The three constructors of OriginalAttributesAttribute all name their parameter `f`. That name says nothing, and it shows up in IntelliSense, in the XML docs and in named-argument calls. The parameter should get a descriptive name so the public API reads clearly to anyone applying or reading the attribute.

OriginalAttributesAttribute has three constructor overloads, taking TypeAttributes, MethodAttributes and FieldAttributes. Each one names its parameter `f`, and the XML doc `<param name="f">` tags match that. The bodies are empty, so the parameter is never used in code. It only exists so the original flags can be recorded as attribute metadata. Even so, the name is part of the public surface. Tooltips show it, generated docs show it, and callers using named arguments must write it. `f` tells them nothing. I'm renaming it to `attributes` in all three overloads so they stay consistent, and I'm updating each `<param name>` along with it so the doc comments don't start raising mismatched-parameter warnings.

This is source-breaking only for code that passes the argument by name as `f:`. Positional uses and anything that reads the attribute blob are unaffected, because parameter names are not stored in attribute encoding. The code that emits this attribute is probably positional, but I should still search for any `f:` usage. There is nothing behavioral to test. A build with doc warnings enabled is enough to confirm the param tags line up.